The sector cache in the disc image reader is sized with a bare literal, 150528, that repeats what the comments say: 64 sectors of 2352 bytes. If the sector count changes, the buffer size can silently disagree with it. The size should follow from the sector count, with no change in behaviour.

Right now `cache` is allocated as `new byte[150528]`. Only the trailing comment and the doc comment explain that this is 64 sectors of 2352 bytes. Any code that fills or indexes the cache by sector count depends on that literal staying in step by hand. I want the size written as a named sector count times 2352, so the buffer and the count cannot drift apart. Spelling it `64 * 2352` inline would remove the magic number but not the duplication. A named count can also be used by the refill and lookup logic. I still need to check whether such a count is already declared in this class and used there. If it isn't, I declare it with the value 64. The doc comment can stay, since it still describes the result.

While I'm here, the `Length` assignment has a redundant outer pair of parentheses. Removing them leaves the evaluation unchanged: whole sectors after `first`, from integer division by `stride`, times `Block`. A trailing partial sector is still dropped. A test should check that the cache is still 150528 bytes. It should also check that `Length` for an image with a partial last sector comes out the same as before.